The finalize patcher currently gets all of its behaviour from hard-coded constants and the working directory. Operators need a way to change these settings per install without rebuilding. That means an optional settings file kept in the install folder and read at startup.

Right now the finalize entry path sets curDir from Environment.CurrentDirectory. Every path is built from it: logPath comes from jalratoLogFileName, and there is also jalratoRemoveFileName, which is a mutable static set to "spcinfo.json". The only way to change any of these per install is to edit the source and rebuild. I'll add an ini file named jalrato.ini next to the log. It gets read right after curDir is set, so that anything it overrides is in place before logPath and the other paths are built. It also lives in the same folder the caller is already required to start us in. I'm not adding a command-line switch, because only startKey is parsed today and the launcher that starts us would have to change too.

The read has to be a "try". The file may be missing, unreadable, or malformed, and in every one of those cases the finalize step must keep going with the current defaults rather than throw. A test should pin down four things. The defaults stay intact when the file is absent. A present key overrides its value. Unknown keys are ignored. A broken file does not stop the finalize from running.